In LocalNotificationManager, the method that checks whether the player has been away for a week is called `Test`. Its local variable holding the hour count is named as if it held ticks. Both names mislead readers. They should describe what the code actually does, with no change in behavior.

Right now a private method named `Test` does the real absence check. It loads the stored tick value saved under "SaveDieseBack" and builds a DateTime from it. It converts the difference from now into hours with `convertTickToHour`, keeps the result in `elapsedTicks`, and if that value is at least 168 it sets `dieseBack` and saves it under "SaveDieseBackBool". The later call site runs it only while `dieseBack` is false. The name `Test` makes the method look like leftover scaffolding. `elapsedTicks` is simply wrong, because the value has already been converted to hours, and the 168 comparison only makes sense in hours.

I'm renaming the method to `CheckDieseBack` and the local to `elapsedHours`. I'm also updating the one call site in this file. The method is private, so callers elsewhere are unlikely, but I'll probably search the project for `Test()` anyway. The save keys, the threshold and the logic stay exactly the same. Any existing test should keep passing unchanged. A sensible pin is that a saved timestamp 168 or more hours old sets the flag, and a saved timestamp less than 168 hours old does not.